The purchase order report's product sub-group filter matches on the sub-group id alone. Sub-group ids are probably reused across product groups, so picking one sub-group can pull in products from other groups. Filtering should match only the chosen group's sub-group.

Today the controller appends a condition to PuSql: PR.PROD_SUB_GR_ID IN(...) with the raw ProdSubGrpId list. If two product groups share a sub-group code, the filter cannot tell them apart. I plan to compare against the concatenation PR.PROD_SUB_GR_ID + '-' + PR.PROD_GR_ID, so each selected value has to carry its group as "SG-PG". Adding a separate group condition would not work for a multi-select. A sub-group chosen under one group could then still match a row from another selected group. Matching the composite key keeps each pair intact.

This changes the input contract. Whatever fills mulProdSubGrp (the UI dropdown values) probably needs updating to send the "SUB-GR" form, and that still needs a look. It also assumes ids contain no '-' that would create ambiguity. The theory case moves from SG2 to SG2-PG2 and should still return only PO/2 P3 with Total=30. That pins down that the composite key matches the intended row.